The query helpers on WcfBiz.clsCtl_VirtualPatient fill their results through `ref` parameters. These include the unpaid-recipe list, coupon data, usable money cards, points for a patient at a hospital, and the hospital name. Callers have to pre-initialise a variable they never read, often setting it to null or 0, just to satisfy the compiler. The signatures also wrongly suggest the helpers read the incoming value. The helpers should make clear that they only produce output, and every controller that calls them must keep compiling and behave exactly as before.

In these controllers I call several clsCtl_VirtualPatient methods that hand back data through a reference argument and return a numeric status. Examples are m_lngGetNotPayRecipeList, m_lngGetCouponData, m_lngGetUsableMoneyCard and m_lngGetPointByVPIdWithHjalririaId. Each caller declares a local first, such as `DataTable dt = null`, `int point = 0` or `var hjalririaName = ""`. It then passes that local with `ref` and, in most cases, checks the result against `> 0` or `< 1`. None of the callers in view read the local between the initialiser and the call. The initial value exists only because `ref` requires a definitely assigned variable. That is why I conclude the parameter is really output-only. Confirming this inside the methods still needs a look at the method bodies.

I am changing the helper signatures to `out` and updating every call site to pass `out` instead of `ref`. In this file that covers the recipe list, points, coupon and money-card calls. In the sibling controller it covers the coupon, point and m_lngGetHosptialName calls. C# will not let `ref` and `out` overloads exist side by side, so adding a parallel overload isn't an option. A wrapper would keep the misleading shape, so I am not adding one either. The only clean fix is to change the signature and every caller in the same step, because the build breaks otherwise. I still need to search the project for other callers of these methods, since more controllers probably use them.

Edge cases follow from the `out` rules. Each method body must now assign the parameter on every path, including early returns on error. Otherwise it won't compile, so I should assign null or 0 before any failure exit. At call sites I am leaving the existing initialisers alone. They are harmless, and behaviour is unchanged. Callers that reach `dt.Rows.Count` do so only after the status check passes, as in the money-card and recipe paths. One coupon caller guards with `idDt != null`. I must make sure the success path still hands back a real table, or a null could now slip through on success.

For tests, I want each helper's return code and output to match the old behaviour for found, empty and failing queries. On failure, the output should come back null or 0 rather than stale data. The controller JSON responses, such as the "查询出错了！" message when points or coupon lookup fails, should stay the same.